The highlighter tests break whenever the way colour values cross from Lua back to C# changes. They assume that a colour such as `h.constantColor` or the result of `HighlightingSystem.Highlighter.HSVToRGB` arrives in C# as a Lua table they can index by "r", "g" and "b". The tests should check the same values as before: constant mode turns on with a red component of 1, and HSVToRGB gives the expected RGB triples. They should do this without depending on how a Unity colour struct is marshalled back to the host.

Right now the constant-switch test stores `h.constantColor` in a global, fetches it with `host.Get`, casts it to `LuaTable` and reads `["r"]`. The `Rgb` helper takes an `object`, casts it to `LuaTable` and rounds the three fields. Both work only while a colour value surfaces in C# as a table. Probably the related runtime work around value-type marshalling (Quaternion getters, read-only statics) changes that shape, so these casts stop holding. Even if it does not, they pin a detail the tests do not care about.

My plan is to read the components inside Lua, where `.r`, `.g` and `.b` work however the colour is represented, and bring back only plain numbers. The other assertions already compare those numbers as doubles, for example 1.0 against `host.Get`. I could instead cast the result to `UnityEngine.Color` in C#, but that just trades one assumed representation for another. Field access in Lua is what scripts actually use, so the constant test becomes `c = h.constantColor.r`, and `Rgb` takes the host plus a Lua expression and runs `x, y, z = expr.r, expr.g, expr.b`. It overwrites the globals x, y and z, which is harmless in these tests. The expression is spliced into the chunk as is, so callers pass simple global names like "a" and "b".

The tests should still pin the same facts. The constant colour's red component is 1.0. HSVToRGB(0, 1, 1) gives (1, 0, 0) and HSVToRGB(2/3, 0.5, 0.8) gives (0.4, 0.4, 0.8), each rounded to three decimals. The alpha timing assertions around them stay unchanged.